Layout plotting no longer builds: its two calls into PlotService.WriteEntities pass named arguments whose parameter names have changed. It needs to compile again and plot exactly as before, with paper-space entities on top of viewports and per-viewport frozen layers still hidden.

LayoutPlotService calls PlotService.WriteEntities twice with named arguments. The paper-space pass hands doc.PaperEntities in as `elements:`. The per-viewport pass hands in a lambda as `entityFilter:`. That lambda keeps an entity when its layer id is missing from layerName, or when ViewportLayerOverrides.IsFrozenForDisplay is false for that layer in this viewport. The WriteEntities signature is probably being changed elsewhere, so these named arguments no longer bind. I rename them to `entities:` and `chiVe:`. The second name is unclear, but it has to match the callee's parameter.

I keep the named-argument form rather than switching to positional arguments. Positional calls would depend on parameter order in optional arguments I cannot see here, and a wrong order could compile silently. The paper-space arguments (0.125, 0, pageH, 1) and the lambda stay as they are. I still need to look for other WriteEntities callers in the project. A test should check that paper-space entities are drawn and that a layer frozen in a viewport is hidden there, while an entity with an unknown layer id is still drawn.